The receive-service test fixture finds the repository checkout on its own by walking up from the test assembly until it reaches Bom.slnx. The new ReportETL tests need the same lookup to read the sample configuration. The lookup should live in one shared place that every test can use, so it is not copied into each fixture.

Right now the ReceiveService constructor walks up from AppDomain.CurrentDomain.BaseDirectory, one parent at a time, until a folder holds Bom.slnx. It then uses that folder to locate the built receive service under 002_BomReceiveServiceV1Controllers/bin/Debug/net10.0. The ReportETL tests I'm adding need that root too, to read 006_ReportETLConfigure/ReportETLConfigure.xml. Copying the loop would leave two versions that can drift apart. I'll move it into TestEnvironment as a static RepoRoot property and have the constructor call it. I'm using a computed property rather than caching the value in TestEnvironment's static constructor, so resolving Root doesn't depend on the checkout layout.

The behaviour stays the same, including one flaw: if Bom.slnx is never found, Path.GetDirectoryName eventually returns null and Path.Combine then throws, instead of the loop failing with a clear message. I'm leaving that as it is for now. The listener and port setup in the constructor don't change. The existing receive-service tests still starting the DLL should confirm the path resolves as before. The new ReportETL run test, which loads the sample configuration, exercises the shared lookup from a second caller.